The client app no longer builds against the shared enums. This view model, and the login and menu code, still use login-type and topic-position member names that the enums no longer have. It also pulls in namespaces it does not need. The sign-in type is also written and read under different names: a Microsoft sign-in records one value, while the organizer-permission check and the logout cleanup test for others. As a result, those branches cannot match a Microsoft login. I want the app to compile again, and I want one consistent Microsoft login type, so that organizer permissions are checked and tokens are cleared after a Microsoft sign-in.

The meetings view model builds the flat topic list for the selected meeting. It tags each top-level topic with TopicPostion.MainTopic and each sub-subtopic with TopicPostion.SubSubTopic. When it loads a meeting's details, it calls CheckMeetingOrganizerPermission only when the connection is up, the tenant has an SpHostUrl, and CheckLoginBy equals LoginType.Aad. Those member names are no longer the ones the enums expose. The top-level position is now Topic, and the deepest level is SubbSubTopic. That spelling is odd, but the view model has to match the enum member as it is named, so I won't correct it here. The login type for Microsoft sign-in is now Microsoft.

The bigger issue is the login type. The login view model currently sets CheckLoginBy to ByMsGoogle after a verified Microsoft sign-in. The menu's logout path tests for Msal, and this view model tests for Aad. Those names can never agree, so the organizer-permission check and the token-cache clear are probably skipped for Microsoft users. I could add an alias or map the old names onto the new ones. A single member, LoginType.Microsoft, used everywhere is simpler and removes the mismatch. The same goes for the private and demo flows, which become Private and Demo. In the login code, MsalAuthType.Graph becomes MsalAuthType.Login, which matches the default of GetMsalConfig.

In this file, both permission checks change: the one in the organizer-details path and the one that also sets CurrentMeeting_NumberedListRenderType. They keep the same connection and SpHostUrl guards, so offline sessions and tenants without an SpHostUrl still leave HaveOrganizerPermission untouched. I'll also drop the usings for Views.Cells, Services.AuthenticationService, WebCallbackServices.RequestProvider and Helpers.Extensions. Those namespaces look unused here, and some may no longer exist. A build will confirm that. The middle topic level is assigned elsewhere in this method, and I still need to check that its member name matches the enum too.

Tests should cover three things. First, top-level topics come out as Topic and sub-subtopics as SubbSubTopic, with the right parent and grandparent PlaceInList. Second, with a connection, a Microsoft login and a non-empty SpHostUrl, CheckMeetingOrganizerPermission is called. Third, with Private or Demo logins, or an empty SpHostUrl, it is not called and HaveOrganizerPermission keeps its incoming value.